On ProductAttrValue, setting IsDisable to true reads back as false, and the reverse. The property gives the opposite of what was assigned. IsDisable should return exactly the value that was set, so that callers and bindings see the real disabled state.

The IsDisable setter stores the incoming value in _isDisable as given. The getter returns !_isDisable, so every read is inverted. The doc comments describe this inversion as intended behavior, and Copy assigns _isDisable directly only to avoid flipping the flag through the negating getter. The fix is to make the getter return _isDisable as stored. I could negate in the setter instead, but that would change what the field means, and Copy reads the field directly. Keeping the field and the property in agreement is simpler. I also need to rewrite the comments on the field, the property and Copy so they say the value round-trips unchanged.

The setter's change check (_isDisable != value) compares against the stored field, so it still behaves the same. Any caller that worked around the inversion will probably need a look. A test should set IsDisable to true and then false and check that each reads back as assigned. It should also confirm that Copy keeps the flag unchanged.